The group member context menu (report, group nickname and the other member item) is gated on a check named `IsBusy()`. That name reads as the opposite of the real requirement. Each action should proceed only while the client is connected to the server and quietly do nothing otherwise.

Three member-menu handlers open with `if (!this.IsBusy()) return;`: the report handler, `NickName_PreviewMouseUp`, and the one that reads the clicked item's `Header`. The report handler's comment even says it "continues only when IsBusy() returns true". That is backwards for anything named "busy", so the guard is confusing at best. What these actions actually need is a live connection. The other controls in this area already test that directly. For example, the drop-file path ignores files when not connected. So I'll check `App.ResourceCenter.Connected` in all three places and update the comment to match.

The early returns in the report handler and the `Header` handler stay inside their existing try blocks. In the report handler the finally block still restores the cursor after `Cursors.Wait`. `IsBusy` probably has other callers, and I still need to look before deciding whether it can go. A test should confirm that, when disconnected, none of the three handlers opens a window or reads the menu item, and that the cursor is restored either way.